In the scene table's setup code, the game-over panel is assigned to game.gameOver inside the argument of the call that adds its Next button child. This is hard to read and easy to get wrong. The assignment should be a separate step while the wiring stays the same: the panel holds the button and starts hidden.

Right now one line does two things. It takes the "gameOver" child of cam, stores it in game.gameOver, and passes that same object straight into Child so it gets the "MissionAccomplished_Button_Next" child. The next statement then reads game.gameOver and calls SetActive(false). The result is correct. But the panel is created in the middle of an argument, and a reader can easily overlook that game.gameOver gets set at all. The accomplished panel a few lines above is wired differently: it is bound to its own name first and then used.

I will split it into two statements. The first sets game.gameOver = Child(cam, "gameOver"). The second calls Child(game.gameOver, "MissionAccomplished_Button_Next"). Order stays the same, so the field is set before the button is added and before SetActive(false) hides the panel. Behaviour does not change. A check should confirm that game.gameOver is the cam's "gameOver" child, that it has a MissionAccomplished_Button_Next child, and that it starts inactive.